Under Mono, right-clicking a row in the file list grid drops a multi-row selection and leaves only the clicked row selected. The context menu then acts on that one row. When the clicked row is already part of the selection, the whole selection should stay, so menu commands apply to every selected file.

Today OnMouseDown handles a right click by calling this.Focus(), which the context menu items need, and then falls through to base.OnMouseDown(e). Mono's DataGridView base treats a right click like a left click and selects the clicked row alone, so the user's multi-selection is gone before the menu opens. I want to keep the base call, since it probably handles other mouse-down state, rather than skip it for right clicks. So I snapshot SelectedRows before calling the base. Afterwards I use HitTest to find the clicked row. If that row was in the snapshot, I set Selected back to true on every saved row; either way I then return so the base handler does not run a second time. If the user clicks outside the selection, or on a header or empty area (RowIndex below zero), I leave the base's result alone, which matches the usual behaviour.

The grid test should select rows 1 and 4 and right-click row 4. It then closes the fileListContext menu and asserts that the selection is still rows 1 and 4.